The Mercenary secondary-skill tweaks (the Whirlwind and Rising Thunder damage-coefficient overrides) are hard to read and review. The code uses meaningless locals like num, num2, text, val, fieldInfo2. It passes explicit null arguments to AccessTools and Harmony calls. It wraps simple checks in double negations and adds redundant casts. I want this file cleaned up so the names say what each value is and the calls use their plain forms. Behaviour must stay exactly the same: same patches, same coefficients, same log messages, same summary text. Sibling SelbeRio files are getting the same tidy-up.

Today, Patch looks up WhirlwindOnEnterPostfix and walks WhirlwindTypeNames. For each type that resolves and declares its own OnEnter, it attaches the postfix, increments _whirlwindPatched and logs. The postfix reads baseDamageCoefficient and overlapAttack via reflection. It skips non-positive originals, logs the baseline once, and rescales attack damage by target/original when they differ by more than 0.0001, then writes the target back into the field. A static-field helper does the equivalent for the uppercut-style states, and Summary formats both coefficients with their defaults of 3.5 and 7. The logic is fine. The problem is purely legibility: num, num2, text, val, fieldInfo and fieldInfo2 force a reader to reconstruct meaning from context.

I'll rename the locals for their roles. In Patch, text becomes typeName. In Summary, num and num2 become whirlwind and uppercut. In the postfix, num becomes coefficient and num2 becomes original. The two field infos become coefficientField and attackField, and val becomes attack. In the static helper, num becomes current. There is already a parameter or field called original in that helper, so I must not reuse that name there; current avoids the clash.

The AccessTools.Method calls with two explicit (Type[])null arguments become the two-argument overload. harmony.Patch with three nulls around the postfix becomes a named postfix argument. The negated comparisons become direct ones: type != null, and methodInfo != null with DeclaringType == type. I'm careful that the DeclaringType check keeps its meaning. An inherited OnEnter must still be skipped so a base method isn't patched twice under a subclass name. The (object) cast in Log's _log.Log call goes away, since string converts implicitly. I'll leave the (object)attack == null check as it is. I'm also keeping the !(current <= 0f) form in the helper rather than flipping it, because that form treats NaN differently from current > 0f and I don't want to alter edge behaviour in a rename pass.

An alternative would be to restructure the postfix and the static helper into one shared routine, since they log the same message shape. That is a behavioural refactor, though, and mixing it into a rename makes review harder. I'll keep the structure and control flow intact.

Edge cases to preserve:
- Negative or zero configured values still leave the game's coefficient alone.
- A zero original still returns early, which avoids dividing by zero.
- The 0.0001 tolerance still prevents double rescaling on repeated OnEnter calls.
- The Chinese log strings must come out character-for-character identical apart from the renamed variables they interpolate.

Other SelbeRio files get matching renames in the same pass. Those cover the armor-break Summary and handler, the blade/wind speed and frequency caches, the Shift charge absorption, and replacing a literal mask with ApplyMercExposeFlag. None of them should need anything from this file.

For testing, a check should pin down that Patch still patches only types declaring OnEnter and counts them in _whirlwindPatched. It should confirm the postfix turns damage 200 at coefficient 2 with target 3.5 into 350, and that a second call leaves it at 350. It should also confirm Summary before Init still reads the 350% and 700% defaults.